The time zone helper in the data access layer can convert a UTC time into a named zone's local time, but it has no way back. It also cannot list the machine's time zones in a stable, known order. Callers need to turn a local clock time in a named zone into UTC. They also need every available zone, each carrying its position, so that zone pickers and stored choices line up and can be sorted consistently.

Today the class resolves a zone by its standard name through FromStandardName, and builds instances from a TimeZoneInfo via FromZone. The only conversion goes from UTC to local: it marks the input as Utc and calls TimeZoneInfo.ConvertTimeFromUtc. I will add the inverse through TimeZoneInfo.ConvertTimeToUtc. The input's Kind has to be forced to Unspecified first, because ConvertTimeToUtc throws when a Local-kind value does not belong to the given zone. Local times that fall in a daylight-saving gap still make the framework throw, and those in an overlap are still decided by the framework. A test should pin the result for an ordinary date, and ideally one near a transition.

For listing, I will read TimeZoneInfo.GetSystemTimeZones and wrap each entry with FromZone. Index is set to the entry's position in the system list, so the order matches what the machine reports. A small TimeZoneComparer that orders by Index lets callers sort or re-sort a collection back into that order without comparing names or offsets, which are not unique or stable. The comparer assumes both arguments are non-null. Index is probably an existing settable member, and that needs checking. Callers that build zone lists themselves should probably move to EnumZones, and that still needs a look.